The boss fight test walks the hero through all three stages: the vacuum swallowing a stun, the mower breaking on a block, and the oven blowing open. It ignores the spotlights the boss calls up along the way. Spotlights are now configured to be pulled toward where they caught the hero and to strike there. A hero who stands still or idles through a wait can be hit, so the test can fail on a death that has nothing to do with the stage under test. The test should keep the hero out of spotlight strikes for the whole fight, so it checks only the stage progression.

Right now the test moves the hero only toward its goals. It closes on the boss until the vacuum starts. It waits for the mower's charge, drops a block and sidesteps. It fetches gadgets from the box while fleeing the threat, and it hovers near the stun trap by the oven. Every idle stretch is a bare `Engine.Run(n)` or a `RunUntil`, and the hero does nothing during it. That held while spotlights barely mattered. With the prefab now pulling a spotlight toward where it caught the hero, though, a spotlight that finds him will close in and strike, and a hero parked in `Engine.Run` or in a tight `RunUntil` takes the hit.

I want one helper that any loop can call between moves. For each live spotlight it decides whether the light is a threat and, if so, steps the hero clear. A spotlight that has found the hero changes colour as it charges. So I treat one whose `_TintColor` red channel is exactly 0.5 as not charging and skip it; that value is probably its resting tint. I also skip null or inactive lights. I iterate over `SpotlightControl.allSpotlights.ToArray()`, because `WalkTo` advances frames and the list may change underneath the loop. The threat radius is `2.1f * localScale.x + 1.5f`, which ties it to the light's size plus a margin. If the hero is outside that radius, I leave him alone.

For the escape I try eight directions at 45° steps, each a full reach away. I drop any target within a unit of the level edge so he stays on the floor. I then score each target by its distance from the spotlight, lowered to the distance to the nearest active Guard or Thief in `GodControl.enemies`, and walk to the best one. Fleeing straight away from the light is the obvious alternative, but it can run him off the map or into a sentry. This is especially likely in the oven stage, where sentries and thieves are coming for him. If all eight targets fall off the floor, `best` stays at his own position and the walk does nothing. That is acceptable for a test helper.

Then the helper has to be threaded in everywhere time passes. I add `Wait(frames)`, which steps one frame at a time and dodges before each, and use it in place of every `Engine.Run`. The approach loop to the vacuum, the oven hover loop and the gadget-fetch loop call `Dodge()` before each walk. The `RunUntil` waiting for a full charge dodges inside its predicate.

The mower's charge detector needs care. It compares the boss's position frame to frame to spot a leap of more than 0.2 units. I dodge only on frames where it is not charging, and `was` is reset after the dodge. The frames the dodge's walk consumes therefore don't count as one huge jump, and the charge, once seen, still triggers the block drop on that frame.

The test should still pin down exactly what it did before: the stage moves to 1, then 2, then 3, an `OvenExplosionControl` appears, and the hero is never dead. The header comment gains a sentence saying he steps out of the spotlights all along, so a reader knows the dodging is there to keep those assertions about the stages, not about survival tricks.